The async Get delegate field in this SNMP class has the generic name `del`, which sits next to `walkDel`. That makes it easy to misread which operation it tracks. It should get a name that matches its Walk counterpart, so that the begin/end pairing is obvious to readers, with no change in behaviour.

Right now the class keeps two async delegate fields. `del` holds the `GetDeleg` created in the begin method for Get, and `EndInvokeGet` ends it. `walkDel` holds the `WalkDeleg`. The names are uneven, and a bare `del` says nothing about which operation it serves. It could be confused with the Walk path when someone reads the Begin/End methods. Renaming it to `getDel` mirrors `walkDel` and makes the pairing self-describing. I'm keeping the `GetDeleg` type name and the `Get` method itself, because only the field is unclear.

The field is private, so the rename only reaches its declaration, the begin method that assigns it and calls `BeginInvoke`, and `EndInvokeGet`. I still want to search the rest of the class for any other use of `del`. The comment about one outstanding Get per instance still holds, because each call still overwrites the field. There is no behaviour change to test beyond confirming it compiles and Get still completes through `EndInvokeGet`.